Downloading the latest firmware never releases the HTTP client or the response it gets back. A failed download, such as a bad status code, can also leave these open. Both should always be cleaned up, so that repeated or failed downloads do not leave connections and handles open.

Right now DownloadLatestFirmware creates an HttpClient and never disposes it. It blocks on GetAsync(...).Result and never disposes the HttpResponseMessage either. Only the content stream and the file stream sit inside using blocks. When EnsureSuccessStatusCode throws, the method leaves without releasing anything. I want the client and the response owned by using blocks that wrap everything else. Then success, a bad status code, or a failure while copying all release them in the same way.

One option is a single shared static HttpClient. But this method is called rarely, so per-call disposal is simpler and matches the rest of the method. I'll keep the blocking .Result calls, the Seek on the content stream and the target path unchanged, so callers see the same behaviour. Exceptions still escape to the caller, and the flashing pages probably now catch them. A test should check that a non-success status throws before the hex file is created, and that a successful download writes the full body to that file.